The Directories service's bulk download returns the zip as a raw stream inside its response container. Clients of this service (which is also being made to run on Mono) should get the archive as Base64 text in the response, matching the Documents bulk download.

Right now DownloadBulk simply returns whatever Functions.CreateZip produces, so the container carries an open Stream. Handing a live stream back through the service layer inside a data contract object likely does not serialize well, particularly on Mono, which the surrounding work targets. The Documents service's DownloadBulk is getting the same treatment, so both endpoints should behave alike.

I keep the CreateZip call and post-process its result. If Stream is non-null, I copy it into a MemoryStream and set Base64String from its bytes. Then I dispose the original stream and set Stream to null so no open handle leaks into serialization. When Stream is already null (for instance, nothing was produced and errors were ignored), the result passes through untouched. MemoryStream and Convert need System.IO and System usings; those still need a look. A test should check that a non-empty zip comes back with a decodable Base64String and a null Stream.